The summaries on the portal preview test classes start with "Issue 5:". That is a tracking note and says nothing about what the tests cover. Each summary should plainly describe the behaviour under test, so it still makes sense to readers who never saw that issue.

Three test classes carry a summary that begins with "Issue 5:": PortalPreviewDestinationTests, PortalPreviewUpdateTests and PortalPreviewCleanupAndProfileTests. After the prefix, each summary already describes the behaviour well. It covers capturing, saving, loading, showing and updating a linked portal's destination. It covers when a saved scene is replaced and what is cleaned up. It covers removing saved scenes of portals that are gone, and the hardware profile in use. The prefix only ties the file to a piece of work. That link ages badly and gives a reader nothing about the tests.

I will drop "Issue 5: " from each of the three summaries and capitalise the first word that is left. I will not rewrite the wording, because it is accurate as it stands. This is a documentation-only edit, so test names, bodies and behaviour stay as they are, and no new test is needed. Other files in the project may carry the same kind of prefix and still need a look, but this edit stays in this file.